The report table builders name the same three working locals differently in almost every method. In the out-of-plane envelope buckling check table they are j, adhf and adws, and the comments call them column ids and column widths even though one of them actually collects the unit row. Elsewhere they are c, arr and UnitsKNcm, or numMain, String_Main and String_Column, or sizejl, matrix and colstyle. This makes it hard to keep headers, units and row cells in step. I want one consistent, descriptive set of names across these builders, with every report rendering exactly as it does today.

TableCheckOOPEnvelop builds a 12-column table through InitArray, passing adhf first and adws second. Twelve AddMainColumn calls write the captions, most of them taken from consecutive message ids starting at ww = 1407. Twelve AddColumn calls then write the unit row. For each critical strip, a run of SetRow calls fills the data cells in order. The counter j is threaded by ref through every one of these calls. adws goes to all three helpers, and adhf goes only to AddColumn, where the unit descriptors such as dfLen, dfForce and dfTension are attached. The comments describe adhf as adaptive column ids and adws as adaptive column widths. That does not match how they are used: adhf receives the unit entries, and adws is the array every header, unit and value cell passes through.

The real problem is naming. Each builder picked its own names, and some are actively misleading. One sibling method uses a string[] local called UnitsKNcm for what is really the unit row, which sits awkwardly next to the UnitsKNcm argument passed to AddColumn here. When the comments already warn that reordering a header call shifts every caption after it, unclear names make that kind of mistake easier to miss. I am settling on units for the first InitArray argument, cells for the second, and col for the position counter. I am applying the same names in every builder I touch, including the lazy Execute iterator and the modal-analysis table, and updating that iterator's summary comment so it lists the new names.

I am keeping this a pure rename. I considered bundling the three locals into a small builder object, since the ref-passing pattern invites it. That would mean changing the signatures of InitArray, AddMainColumn, AddColumn and SetRow, and every caller across the library, all at once. The point here is readability with zero behavioural risk, so the helpers and their parameter order stay exactly as they are. I am also not touching any logic inside the row loop: the result switch, the fd·PhiLong·PhiTransv cell, the BlockID letter and the order of SetRow calls all stay the same.

The main hazard is argument order. InitArray takes the unit array first and the cell array second, so the old adhf must become units and the old adws must become cells. Swapping them would still compile, because both are string[], but the unit row would be written into the wrong array. I will go through each call kind and check that cells is always the second ref argument and units is always the trailing ref argument of AddColumn. Inside this method I also need to confirm that col does not already name another local or field in scope. There is a j1 passed to CheckCount, and that one stays. In the wall-check builder a separate j counter survives next to the new col, so I will leave it alone there.

Other files need the same treatment, and some probably still need a look. Every builder that calls InitArray with its own local names should end up with units, cells and col, and I will update any comment that mentions the old names so it does not go stale. The comments about column counts and message ordering remain accurate, because nothing about the counts or the order changes.

For verification, the build has to succeed. Then I would generate a report with the out-of-plane envelope table, the wall shear checks, the modal details and the node-beam tables selected, and compare the output before and after. Headers, unit row and row cells should match exactly, including the 12-column layout and the safety factor in the last column. Identical output is what shows that no argument was swapped along the way.